When a user on a machine whose regional settings use a comma as the decimal separator (for example many European locales) saves an ink film-thickness entry with fractional ZML1–ZML4 values, the insert or update into dataBaseList either fails with a SQL error or stores wrong values. The decimal point in the generated SQL follows the Windows locale instead of the format the database expects. Saving and modifying entries should work the same regardless of the user's regional settings, with ZML values stored exactly as entered.

The save routine builds four SQL strings: an insert and an update against the local dataBaseList table (sql), and a second insert and update that also carry client code, store code and unit/substrate names (sql2). The second set is probably for the MySQL side, given the MySqlClient import. Name, Remark2 and a few other fields go in as parameters. Everything else is concatenated straight into the text, including the four film-thickness values textBox_ZML1Int through textBox_ZML4Int. Despite the "Int" suffix these are presumably floating-point numbers, since they are the values that carry fractional input.

Concatenating a double or decimal into a string calls its default ToString, which uses the current thread culture. On a German or French system 1.5 becomes "1,5". Inside a values list or a SET clause, that comma is read as a column separator. An insert then gets more values than columns and fails, and an update either fails or writes the integer part into one column and pushes the remainder into a syntax error. On an en-US or zh-CN machine the bug never shows.

The cleanest long-term fix would be to make the ZML values parameters, as Name and Remark2 already are. But the statements are executed by helper code I'd need to check: whatever runs sql and sql2 has to accept and bind the extra parameters for both the local database and MySQL. The smaller change is to format each ZML value with CultureInfo.InvariantCulture where it is concatenated. That always produces a dot as the decimal separator and no grouping separators, which is what both SQL dialects parse. It keeps the statement shapes identical and touches only the formatting of those four values, in all four statements. I'll add the System.Globalization using for CultureInfo.

The other concatenated values, apart from the quoted strings include and remark3, are refillingCapacityUnitInt, substrateIDInt, instrumentsID, dataBaseList_inkCountInt, getData.DataBaseList_Status_NoDefault, DefaultZMLID and updateDataBaseListID. These are probably integer IDs and counts, and integers format without a decimal separator in any culture, so I'm leaving them alone. I should still confirm none of them is a float. The ZML fields must be changed consistently in both the insert pair and the update pair. Otherwise the local and remote copies diverge, or editing breaks where adding works.

One wrinkle is that culture also affects parsing. If textBox_ZML values come from double.Parse on user input under the current culture, a German user typing "1,5" gets 1.5, which the invariant output now writes correctly as "1.5". That is the desired behaviour and needs no change. I'll also glance at the code that reads the values back into the form, in case it re-parses database strings with the current culture. Invariant formatting of a double also round-trips cleanly. Very small or large values could appear in exponent form such as "1E-05", which MySQL accepts as a numeric literal.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE and save a new entry with ZML values like 1.5, 2.25, 0 and 10. It should confirm the generated sql and sql2 contain "1.5" and "2.25" and that no extra commas appear in the values list. Then it should repeat the check for a modify with updateDataBaseListID set, and run the same cases under en-US to show nothing changes there.